The turret code hard-codes the number 5 as the count of missile turret slots and tractor beam slots. It appears in the GUI turret info arrays and their loops, and in the ship turret manager's setup loops. The same number is repeated in the shop and player ship code. To change the slot count, someone has to find every 5 and hope none is missed, and a missed one means mismatched arrays or out-of-range indices. I want the slot count defined once and used everywhere. Game behaviour today must not change.

In this file, UGUITurretInfo allocates m_listTurret and m_listTurretTackerBeam as arrays of 5. Create fills each one by looping to 5 and fetching slot objects with UAssetFinder.GUI.GetTurretInfo and GetTurretTrackerBeamInfo. Reset loops to 5 again to set every icon back to the NONE type. Further down, UShipTurretMgr builds its missile turrets and its tractor beam turrets in two more loops to 5, calling Create(m_owner, loop) on each. So the same literal sets array sizes, GUI slot indices and how many ship turrets are created. Nothing ties these together except that every copy happens to be 5.

The fix is one named constant, UConst.MAX_TURRET_COUNT, used for both array sizes and all six loops here. I considered bounding the GUI loops by m_listTurret.Length. That would only keep the loops consistent with their own array. The array size still needs a number, and UShipTurretMgr fills a list, so it has no length to read. The same count also appears in the shop price label arrays and loops, and in the player ship checks that compare TurretCount and TractorBeamCount before showing the "Need more ... turret" ribbon. A shared constant is the only thing that keeps all of these in step. I use one constant for both turret kinds because the code treats them as parallel sets of the same size. If that ever stops being true, it can be split then.

The constant has to equal 5 so nothing moves. Raising it later would not be enough on its own. The GUI prefab would need that many turret and tractor beam info children, or UAssetFinder lookups would fail for the extra indices. The data behind refTurret (type and level) would also have to cover every index. I'll keep that in mind but not act on it now. In the same change set I'm also replacing the shop's level caps, fuel maximum, enemy spawn count, drone and missile speeds and projectile depth with named constants. Each must keep its current value: 15, 10, 1000, 5, 100, 1100 and 1000.

For testing, I'd check that both GUI arrays have the constant's length, and that after Create every slot holds a valid sprite. I'd check that Reset sets every slot to the NONE icon, and that UShipTurretMgr ends up with exactly the constant's number of each turret kind. With the value at 5, the shop screen, the lock-on ribbons and turret firing should behave exactly as before.